When the forging toolkit pouch holds two stacks of the same material, for example after loading a save that kept them apart, sorting it still shows the merged-away stack. The player should see one slot with the combined count, not a duplicate entry.

In the toolkit's sort, 合并同名同品质材料 adds each duplicate's 数量 into the first stack and then destroys the duplicate, going through the pool if the object came from one. After that, the sort calls RemoveAll with a null check only. Unity's Destroy does not take effect until the end of the frame, so the duplicate is not null yet. It survives the RemoveAll and gets laid out as a second slot, still showing its old count.

I plan to set the merged object's 数量 to zero right after adding it into the total, and to widen the RemoveAll filter to also drop items whose Goodsbase 数量 is 0 or less. That way the sort and any refresh in the same frame ignore it. Pooled objects are probably recycled rather than destroyed, so the zeroed count also covers them, but the pool's reset path still needs a look to confirm it restores 数量. The test puts stacks of 2 and 3 of one material into the pouch, sorts, and asserts exactly one 宝石格子项 showing "5".